AccessService reads time from its own injectable clock, separate from the one the licence service uses. The two can disagree about "now", so tests fake time in two places. Time should come from one source, with AccessService simply using the current UTC time.

Right now AccessService takes an optional Func<DateTime> and uses it both for NowUtc, when it builds AccessInputs for AccessPolicy.Evaluate, and for the refresh loop's "now". The licence state it evaluates, including TrialStartUtc, comes from ILicenseService. That gives two independent notions of time. A test that shifts only the access clock ends up reasoning against a trial start recorded under real time. I am dropping the parameter and the field and reading DateTime.UtcNow directly. I am not keeping the clock optional, because that would leave two seams to keep in sync.

The chat test that expects generation to be blocked now has to set up its expired-trial scenario through the LicenseService constructor. I am passing it a clock shifted back by LicenseService.TrialDays, so the recorded trial start lies that far in the past. I still need to confirm that LicenseService accepts a clock argument and applies it when recording the trial start. The test should still check that GenerationBlocked fires. I also need to look for any other callers that pass clock to AccessService.